The owner radar pathfinding code spreads its tuning values across several files as bare numeric literals. These include the 10-unit radar range, the 0.45 surface clearance, the 2.25 step, the 0.7 minimum advance, the 0.8 ancestor exclusion and the 4.5 meeting distance. The same value repeats in many places, so retuning the radar means hunting down every copy, and one missed copy leaves the parts of the search disagreeing with each other. Each tuning value should be defined once and used everywhere. Pathfinding behaviour should stay exactly as it is today.

In this file, the bridge and target expansion loops each cast a directional ray toward the goal. The ray is capped at Mathf.Min(10f, distance). They then fan out child rays of length 10f and draw any miss with node.Point + direction * 10f. Each loop backs the hit distance off by 0.45f, takes a step of min(2.25f, distance * 0.75f), or min(2.25f, toGoal) when nothing was hit, and drops the step if it is below 0.7f. TryAppendOwnerRadarPoint rejects a point within 0.8f of the root or near an ancestor. The short IsOwnerRadarPointKnown overload also forwards 0.8f. The meeting candidate collection near the top uses 4.5f. None of these literals is named, and the same numbers appear in the relay steering and cone scanning files.

The problem is duplication, not wrong behaviour. The radar range of 10 is both the cast length and the visual length for a miss. If someone changes one of them, the debug rays stop matching what was actually cast. The 4.5 meeting distance is used both to build the OwnerRadarMeetingIndex in the bidirectional setup and to query it here. If the query radius and the index cell size drift apart, meetings can be missed quietly.

My plan is to replace each literal with a named constant on the shared partial class. RadarRange replaces every 10f cast and visual length. OwnerRadarSurfaceClearance, OwnerRadarStep, OwnerRadarMinimumAdvance and RelayAncestorExclusion replace the owner-radar clearance, step, minimum advance and exclusion values, and OwnerRadarMeetingDistance replaces 4.5f. Relay steering gets its own names, RelaySurfaceClearance and MinimumRelayAdvance, even though they currently hold the same numbers as the owner-radar ones. The two searches may need separate tuning later, and one shared name would tie them together. I keep the 0.75 multiplier as a literal. It is a ratio inside the step formula, not a tunable distance, and naming it adds little. A table of values loaded from config is also possible, but every call site is a hot loop and the values never change at runtime, so const fields are simpler and cost nothing.

The edge cases are about keeping behaviour identical. Each constant has to hold exactly the value it replaces, including the squared comparison RelayAncestorExclusion * RelayAncestorExclusion, which replaces 0.8f * 0.8f. I also have to keep the comparison directions exactly as they are: step < minimum to skip, and the relay code's remaining >= minimum to advance. Where the bidirectional setup's spacing blends with 2.25f, the same step constant should be used so the two stay linked.

Several other places change along with this. The bidirectional search constructs its frontiers with 1.15f, which becomes a heuristic weight constant, and the lazy pair width of 4 gets a name. The relay cone scan uses 10f for the cone axis and ray lengths, and 1f for the normal-correction escape ray. Steering uses 0.8 as a weapon-range fraction and 30 degrees for the tangent fan. All of these get names. The constants themselves have to be declared somewhere the partial class can reach. I still need to check where the existing OwnerRadarBidirectionalSpacing is declared and put the new ones beside it.

For tests, I want to pin down that a fixed scenario produces the same route and the same metrics counters before and after the change: OwnerBridgeRays, OwnerTargetRays, OwnerArenaNodes and TerminationReason. A small check that each constant equals its old literal would make the refactor verifiable on its own. Meeting detection at a separation just under 4.5 should still succeed, and a candidate 0.79 from an ancestor should still be rejected.